In CPlayerOrderingCardSlot, the second iTween hashtable that drives the card slot's fade-out is named `param2`. That name says nothing about its purpose next to the movement tween's `param`. It should get a descriptive name so the method reads clearly, and the animation must behave exactly as before.

This method builds two iTween value tweens on the same gameObject. The first uses `param` and ends in a ValueTo call. The second builds a separate Hashtable with "from" 1.0f, "to" 0f, easeOutExpo, "onupdate" set to "itween_update_fade", and "time" set to `duration`, then passes it to iTween.ValueTo. Only the variable name changes, because `param2` hides the fact that this tween drives the fade. I'm renaming it to `fade_param`, using the same snake_case style as the callback names like itween_update_fade. I'll keep `param` as it is to keep the edit small, though it could later become something like move_param.

The variable is local, so every use sits inside this method: the declaration, the five Add calls, and the ValueTo call. Nothing outside the method needs to change. The keys, values, callback string and timing all stay the same, so the behavior is identical. There's nothing new for a test to pin down beyond checking that the code compiles and the slot still fades out over `duration`.